In the ZalreLix mode, tiled background layers are not filling their repFondos area. Copies of each tile run along a diagonal from the origin and stop at the first edge reached. The background should be tiled as a full grid so the whole area is covered.

The tiling loop in ZalreLix moves X and Y forward by one tile each pass. It runs only while both are inside repFondos[i]. So each pass draws one tile at (X, Y), one step further along the diagonal. Once either axis passes its edge the loop ends, and most of the rectangle stays empty. The comment describes exactly this. I want row-major tiling instead. Each pass records the current X and advances it by fondos[i].Width. guardadaY takes the current Y. When X reaches or passes repFondos[i].Width, X resets to 0 and Y advances by fondos[i].Height.

The while condition can stay as it is. X is reset before the next check, so only Y ends the loop. The last tile in a row is still drawn, because guardadaX is saved before the increment. The same pattern appears in portopiaModesinPagar, so the two stay consistent. A test should count the tiles drawn on, say, a 3×2-tile area and expect six, not two. It should also check that tiles that only partly fit are still placed along the right and bottom edges. A zero-width tile would loop forever, so that case probably needs a look.